On stage 1-4, when the boss's small red homing helpers fly past the player's ship without being shot down, they keep travelling below the screen and never get destroyed. They should leave along with the screen, as they already do at the top edge.

In EnemyX4SmallHomoRed, checkScrollOut only destroys the object once transform.position.y goes above 6f. As far as I can see, Update calls MoveEnemy and ShootBullet but never calls checkScrollOut at all. So a helper that homes in and overshoots the ship downward just keeps living off-screen: it stays tagged EnemySmall and probably keeps shooting and counting toward the scene. The fix has two parts. Update has to call checkScrollOut right after MoveEnemy. The check also needs a symmetric lower bound, y < -6f. Adding a separate bottom check would duplicate the top one, so both edges belong in the same method.

The test starts a save at STAGE_14B with auto-shot off and no input, so nothing kills the helpers. It runs for about 9000 frames in steps of 60 and accepts continues on game over. It should show that the scene is still StageBattle and that no EnemySmall object sits below y -6.